This comm code has small leftovers that add noise and compiler warnings. Open stores a connect result it never reads. The endpoint setup copies Port into a needless local. The receive callback assigns mData twice. Behaviour should stay exactly as it is, but the code should read cleanly.

Open calls Connect(Host, Port) and keeps the bool in a local named success that is never used. The comment right above says the connect is asynchronous and that the outcome comes back through ChangeLinkStatus from OnConnected, so that return value tells the caller nothing worth keeping. I'll call Connect and discard the result. In the connect path, serverPort only copies Port before the IPEndPoint is built, so I'll pass Port directly. In the receive callback, when iRx is greater than zero, mData first points at theSockId.dataBuffer and is then replaced right away by a fresh array of iRx bytes filled with Array.Copy. The first assignment is dead, so I'll drop it.

None of this should change behaviour. The link status sequence stays the same, the endpoint address and port stay the same, and mData still holds only the received bytes. I'll keep it to deletions rather than restructuring anything.

The service entry point has the same kind of issue. It already reads the command-line args into a local array but then calls Environment.GetCommandLineArgs() again, so I'll use the local there too.

A simple receive test should still confirm that mData's length equals the byte count actually received.